The cashier tests build the cashier window straight from its constructor with an order number. So they never exercise the way staff actually reach it: the "收款工作" button on the main window, the receivables list, then either an order-number search or the "收款" entry followed by a search inside the cashier. Breakage along that path goes unnoticed. Receipt printing from the cashier has no test at all. The card-payment test's balance check is also brittle. I want the tests to follow the real route, cover both entry points, cover printing a payment receipt, and check the card balance robustly.

Today `AtCashier` logs in, waits for `Frm_MainItem`, and then creates `new Frm_Receivables(orderId, shopcode)` on the UI thread and shows it. Everything the menu and the receivables list do before that is skipped. That includes how an order is found and which form class ends up hosting the cashier. My plan is for `AtCashier` to click the "收款工作" button in `pan_menu` and wait for `Frm_ReceivablesInfo`. From there it takes one of two routes. By default it types the order id into `txt_Search` and fires `txt_Search_KeyDown` with Return, which should open a `Frm_Receivables`. With `bySearch` false it fires `btn_menshi_Click`, waits for `Frm_ReceivableOrderInfo`, types into its `txt_selinfo`, and presses Return there so the order loads. The default keeps existing tests on the search route. The coupon test switches to the other route so both are covered.

Since `frm` is typed `Frm_Receivables` and receives a `Frm_ReceivableOrderInfo`, the latter probably derives from it. That breaks `Begin`. `GetMethod` with non-public flags does not return private methods declared on a base class, so handlers like `btn_add_Click` would not be found on the subclass. I'll walk up `BaseType` until a `DeclaredOnly` lookup finds the handler and invoke it from that type. This fixes the lookup itself instead of special-casing names. I also need a `Press` overload that accepts event args, for the KeyEventArgs.

Teardown changes too. The list's handler runs the cashier modally, so the `Begin` result stays pending until the cashier closes. The finally block still closes every visible form except login and main, and now also spares `info`. Then it answers the pending `open` result so any trailing message box is dismissed, closes `info`, and logs out. The old wait on `frm` goes away. If the test fails before the cashier opens, `open` or `info` may be null, so both are guarded.

`NewOrder` now also fills `targetdate` with today's date in yyyyMMdd. The search probably filters or displays by it, so an order without one might not turn up. This needs a look at how the list queries. The parameter indexes shift by one as a result.

The card-payment test currently reads `cardmoney` before the job and expects it to drop by 300. That fails if anything else touches the shared card between the read and the check. I'll instead assert that `cardmoney` equals the sum of `Viprechargemoney` in `c_paymentcontent` for that card. That ties the balance to the ledger regardless of earlier activity. It assumes the card's balance is kept consistent with those rows, which is worth confirming.

Finally, I'll add a printing test. It takes a 500 cash payment, presses `btn_print_Click`, and checks that `Frm_InputOption`'s `dt_Pay` first row shows 500 and "现金". It enters option 3 and presses OK. Then it loops while that call is pending, for up to 30000 ms in 50 ms steps. Each pass it answers any `MessageBoxForm` (collecting its string fields) or, if there is none, closes any bare `Form` preview. The test should pin down that "未能找到报表文件" is reported, since no report file exists, and that exactly one preview appears. Then it closes the option dialog and finishes the print call.